The EPJ API web service has no test showing that the server hosts it correctly. The existing web service hosting tests cover only the user management service. I want coverage proving that, when its setting is on, the EPJ API listens on localhost at its configured port under its configured name. It should answer a SOAP client in the contract version named by its namespace setting. A namespace naming a version the build cannot host should make start-up fail visibly, not quietly. The console listing at server start should also show each web service's address, so operators can see where it listens.

The hosting test class currently exercises only the user management web service. It starts the service from a recorded IServerConfiguration on a free port and calls it through a WCF ChannelFactory. It checks that a user lookup without SQL Server comes back as a fault, and that nothing listens when the setting is off. The EPJ API service is hosted alongside it, but nothing confirms its address, its contract version or its behaviour when the version setting is wrong. The class summary describes only the user management service and needs rewording to cover both.

I want to drive the EPJ API through a real client rather than calling its implementation directly, because the binding, address and contract namespace are what can go wrong. I answer get_RunEpjApiWebService, get_EpjApiWebServicePort, get_EpjApiWebServiceName and get_EpjApiWebServiceNamespace from a CallRecorder. I set the name to "FMWebService" and the namespace to "2024-08-12". The test then asserts that service.Address is exactly "http://localhost:{port}/FMWebService". A BasicHttpBinding channel on the V2024_08_12 IEpjApiWebService contract checks that Ping("1") returns "Pong in response of a ping: 1". Ping needs no database, so it isolates the hosting itself. LesCave with a LoginInfo then goes through the login check. Without SQL Server, I expect the EPJ API to report ReturnCode.InternalSystemError in Returkode rather than as a fault. That contrast with the user management service is worth pinning down. The finally block aborts the factory and stops the service, so a failed assertion does not leave the port open.

For the version edge case, the namespace answer is a lambda that reads a local variable. After stopping the service, I change the variable to "2016-08-23" and start the same instance again. No service class for that version is in the build, so Start should throw InvalidOperationException, and State should end as ServiceState.Error. This also covers restarting a stopped instance. The test uses ObjectFactory for ILog, so it stays in the "ObjectFactory" collection.

Outside the test, the console start-up loop prints each service's priority, name, state and error. I am extending that line so that any service that is a WebServiceHostBase with a non-null Address also prints " on " followed by the address. Services without an address print as before.